The certificate/ERE export builds the contribution account code (CCC) for the company's main centre and for each affected work centre. It asks for that code under the PrincipalGeneral account type. Other services ask for what is probably the same account under other names, such as Normal or RegimenGeneral. The account-type names are being unified on a single "general" member. This export must follow that change so the project still builds. It should also write the same general CCC that the other SILTRA and FLC outputs use. Everything else about the CCC, including padding, regime prefix and empty handling, should stay as it is.

In two places this service gets the CCC with GetCodigoCuentaCotizacion(TipoCuentaCotizacionEnum.PrincipalGeneral, false, false). The first is the company block, read from empresaLaboral.MainCentro. The second is the per-centre DATOS_CENTRO_TRABAJO_TYPE for each affected centre of the procedimientoERE. Each call is guarded: if ConfiguracionSeguridadSocial or its CuentasCotizacion is null, the code falls back to string.Empty. The result is then joined to the regime code as four plus eleven characters, each part left-padded with '0' through SubstringPadLeftSafe.

The cause is naming. The same "main/general" contribution account is requested as PrincipalGeneral here, as Normal in the Siltra bank-account code, and as RegimenGeneral in the FLC "CCC Principal" listing. The contract code already asks for TipoCuentaCotizacionEnum.General. All of these are moving to General, and ProgramaFormacion is moving to Formacion. The old members are probably being dropped or merged in the enum, so any leftover reference would fail to compile or point at a different account. I'm choosing to switch to General rather than keep PrincipalGeneral as an alias. An alias would keep several names for one concept alive, and that split is exactly what causes the mismatch. I still need to check the enum definition and how GetCodigoCuentaCotizacion resolves General. If it matches by stored type, then any data saved under an old member value needs the numeric values to line up, or needs migrating.

Only the enum argument changes. The null guards, the two boolean arguments (false, false), the regime lookup and the 4+11 padding stay as they are. A centre without a General account still yields an empty code, which pads to eleven zeros. I'll also search the rest of the solution for PrincipalGeneral, Normal, RegimenGeneral and ProgramaFormacion, so no caller is left on a removed name. That includes the Irpf SituacionFamiliar renames that are landing alongside this work.

A test should use a centre whose configuration holds a General account. It should check that both the company CCC and the affected-centre CCC equal the padded regime code followed by that account, padded to eleven characters. A second case should have no ConfiguracionSeguridadSocial, or null CuentasCotizacion, and check that the account part comes out as zeros. A third check should confirm that this export and the Siltra output return the same code for the same centre.